The scripting GUI's variable view and code-completion documentation assume the Python 2 object model of the old IronPython runtime. They look for func_doc, func_name, OldClass and List, and they resolve Python types through a TypeExtensions helper. After moving to the Python 3 based IronPython, these members and types no longer exist or behave differently. Function tooltips, class documentation and the list/dict repr display break or fail to build. The forms should work against Python 3 objects and show the same information as before.

The documentation builder for a script member reads a Python function's func_doc and func_name to build the signature and description. It treats OldClass instances as script-defined classes. When a value is a PythonType it resolves the reflected type through System.TypeExtensions.AsType. Under Python 3 the function attributes are __doc__ and __name__, and old-style classes are gone. Every class a script defines is now a PythonType. The variable view form has the same assumption. It filters OldClass and PythonClass out of the variable list and tests for List rather than PythonList before evaluating repr().

For functions, I rename the attribute accesses to __doc__ and __name__. The trimming and splitting of the docstring stays as it is. PythonType can be cast to Type directly, so I use a plain cast instead of the extension helper. The class branch is the tricky part. A PythonType check alone would also match .NET types exposed to scripts, and those should keep the reflection-based path. I narrow it to types whose __clrtype__() lives in a dynamic assembly. That is how script-defined classes probably show up, since IronPython generates their CLR type at runtime. I keep the variable name oldClass to limit churn, with a comment explaining it.

In the other form, the PythonType filter already drops classes, so the OldClass and PythonClass checks go. The List check becomes PythonList in both places. Tests should cover three things. A documented script function shows its name, arguments and docstring. A class defined in a script hits the class branch, while a .NET type does not. Lists and dicts still show their repr.